Several UI test classes each carry their own private copy of a recursive control walk and of a routine that answers the modal dialogs an action shows. The copies differ in small ways: timer intervals, whether hidden modal forms are counted, and what happens when answering fails. In the worst case a handler's exception is swallowed and the test passes anyway. The tests should share one helper on the host fixture, and a dialog the handler cannot answer should make the test fail instead of being ignored.

Today the host fixture has private static `Controls` and `Items` walks, and each test class keeps its own copy of `Controls`. One class calls its copy `All`. Another builds the walk with `SelectMany` and `Concat`. There is also a static `Dialogs(HostFixture, …)` that uses a 100 ms timer and picks up every form with `Modal` set. It closes a dialog when the handler throws but drops the exception. `AnswerMessageBoxes` and `Answering` are near copies that count dialogs and close them. Because of all this duplication, the copies have drifted apart, and a failing answer goes unnoticed.

My plan is to move the dialog routine onto the fixture as an instance `Dialogs(Action<Form> handle, Action action)` that returns the captions, and to make `Controls` and `Items` internal so the tests can call them. Returning captions, instead of a count, still lets a caller assert `Single` while also showing which boxes appeared. The timer ticks every 50 ms on the UI thread, inside `Ui`. It now filters on `Modal && Visible`, so that a modal form that is already hidden or closing is not handed over a second time. When the handler throws, I keep the first exception, close the dialog so that the modal loop returns, and throw an `InvalidOperationException` that wraps it once `Ui` comes back. Throwing from inside the tick handler would not work, because it would land inside the message loop of the modal dialog. While I'm in the file I'll also add a `Near` tolerance assert, since the coordinate checks probably need one.

Every caller then has to switch to `HostFixture.Controls` and `_host.Dialogs`. A close-only caller passes `f => f.Close()`. One test should check that a handler which throws, for example because a button is missing, now causes the test to fail and does not leave the dialog hanging.